The game tests repeat the same four steps every time they check which scenes one click or press opens: clear the scene log, click, wait a moment, read the log. These steps appear in the main menu, level select, results and crash tests, and each copy invites drift. The main menu start button is also checked on its own, outside the loop that covers the settings and store buttons. I want each of these checks to read as one assertion, with the start button handled like its siblings, while every test keeps checking the same expected scenes.

Each scene-loading check does the same thing today. It calls Scenes() once and throws the result away, which probably drains whatever loads have piled up so far. Then it clicks or presses, runs "wait 0.1" so the load can take its frames, and asserts on a second Scenes() call. MainMenuButtonsOpenTheirScenes, LevelSelectOpensTheUnlockedLevels, ResultsButtonsLeaveOrSlideThePanels and the crash test spell this out inline again and again. The only parts that change from copy to copy are the input action and the expected string.

I will pull that sequence into one private helper, Opens, that takes an Action, drains the log, invokes the action, waits 0.1, and returns what Scenes() reports. I pass a delegate rather than a button name because some calls use Click and others use Press. A string parameter would force two helpers or a flag, while a lambda lets each call keep its own input method. A short comment on the helper will say it returns the scenes one click loads, with the frames those loads take, so the reason for the wait is clear.

The order inside the helper matters. The drain has to happen before the action. Otherwise loads from earlier steps, such as the "scene MenuManager" or "finish" runs that come just before, would leak into the result. The wait stays at exactly 0.1 so the timing matches what the tests do now. The locked-level presses expect an empty string, and they still work, because the helper returns whatever Scenes() gives, including nothing. The lambdas inside foreach loops capture the loop variable, but each one runs at once inside Opens, so there is no late-binding problem.

The main menu test changes in a second way. Right now the start button is checked first, after a bare "wait 2.7" and no scene reload, so it probably relies on the test starting in the menu. Adding { "menustart", "levelselectionpage" } as the first of three pairs in the button array puts it through the same "scene MenuManager", "wait 2.7" setup as the others. The assertion still expects "Loading levelselectionpage". The cost is one more scene load, and in return the start button no longer depends on whatever state the test begins in. The trailing mgames check after the loop stays as it is.

Some surrounding code stays the same. In the results test, Time.timeScale is still set to 0.5f before the replay click, and the assertion that it is back to 1 still follows the call. The crash test keeps its carhit assertion, its waits, and the mgames check against the store output. No other file needs to change, since the helper is private to this test class and builds only on the Scenes(), Run, Click and Press members already there.

After the change, every expected string must match the one asserted before: "LEVEL1" and "LEVEL2" for unlocked levels, empty for locked ones, "Loading1 Level3" and "Loading1 level2" for replays, "MenuManager" for home and continue, and the three loading pages from the menu. If any of those start failing, the likely cause is the drain or wait order in the helper, or the menu start now being checked after a reload, rather than a real change in the game.